The cluster bomb is built through the generic missile setup. That setup probably brings missile-specific behaviour that conflicts with the cluster bomb's own controller. The cluster bomb should carry only its basic physical setup, so that its own logic alone decides how it flies and splits. It must still be recognised as a missile.

Right now `ClusterBomb()` starts from `Missile("MissileClusterBomb")` and then adds a `ClusterBombController` on top. I still need to check exactly what `Missile()` attaches. Most likely it adds its own flight or homing controller alongside the physics pieces, so the bomb ends up with two behaviours driving the same body and competing over movement and detonation. Removing the unwanted component afterwards is awkward because Unity destroys components late. Adding a flag to `Missile()` would touch every other caller. So I'll build the object directly from `StandIn.Prefab` and add only the pieces it needs.

The cluster bomb still has to behave like a missile wherever other code relies on that. So I keep the "missile" tag, a `Rigidbody` with gravity off, and a `BoxCollider` of size 0.4 by 0.4 by 1.5 at the centre. I should compare these against what `Missile()` sets, in case it configures something else that other systems expect, such as drag or constraints. The child setup for the body and fins stays as it is.

A test should build a cluster bomb and check three things. It should have the "missile" tag and a gravity-free `Rigidbody`. It should have a box collider of that size. And its only behaviour script should be `ClusterBombController`.